Several names in the Selector window code say something other than what they hold, which makes the code harder to read and search. The array of process group GUIDs is called "Is" list, although it sits next to a correctly named Gardanex group id list. The storyboard and animation that move the ScanLine element are called "ScanList", as if they concerned a list. Related code has the same kind of problem, including a property name with a look-alike non-Latin letter. Please correct these names so that each one matches what it holds. Behaviour must stay exactly the same.

The window keeps a private Guid array, ProcessGroupIsList, that calcBackgroundWorker_DoWork passes to SelectProcessList. The line after it does the same with GardanexGroupIdList. "Is" is plainly a typo for "Id", and the mismatch between the two neighbours makes a search for "GroupId" miss one of them. The animation setup has a similar slip. ScanListAnimation drives the Top property of the ScanLine element from -10 to 100 over ScanLineAnimationDuration. ScanListStoryboard wraps it with AutoReverse and RepeatBehavior.Forever. Nothing about it is a list. The duration constant and the target element already say "ScanLine", so the storyboard and animation are the odd ones out.

I want the names to match their meaning without changing behaviour. I'm not adding aliases, wrapper properties or explanatory comments next to the old names. These members are private, so a straight rename keeps the change inside the class, and the compiler catches any use I miss. The storyboard is used in many places. The worker completion handlers call Stop on it. The result loop checks GetIsPaused through Dispatcher.Invoke to freeze progress while paused. Pause_OnClick toggles Pause and Resume and returns early if either storyboard is null. The sensor status handler pauses or resumes depending on IsSensorOk1 and IsSensorOk2. Every one of these has to move together, and the null guards and paused checks must keep their exact form.

Before renaming, I should check that nothing else in the class is already called ScanLineStoryboard or ScanLineAnimation. The new names also must not shadow the ScanLine element that Storyboard.SetTarget refers to. The element keeps its name, and only the storyboard and animation members change. The XAML or any binding probably doesn't refer to these private properties, but that still needs a quick search. The same goes for string-based lookups, though I don't expect any.

The same cleanup belongs in related files. In the device status class in namespace ft, IsFreqShortСircuit contains a Cyrillic "С" that looks like a Latin "C". Typing the name normally doesn't find it, and since it is public I have to search for every caller before replacing it with the plain Latin spelling. In the updater code, tempUpdaterVersion actually holds a temporary file path that the download writes to, that gets copied over updatePath and then deleted, so it should be tempUpdaterPath. In the meridian colouring code, colorAlpha is passed as the blue argument to Color.FromArgb while alpha is fixed at 255. Renaming it to colorBlue also lets the comment drop its note that "alpha" really means blue.

None of these renames change arithmetic, ordering or control flow. The colour bands, the 0.99999 clamp and the arc angle stay as they are. The updater still downloads, copies and deletes the same file. The device status still reads bit 3 into the short-circuit flag. The risk is a missed reference or a name collision, and compiling the solution should reveal both.

Since behaviour doesn't change, a test should pin down that it really hasn't. Pause_OnClick should still toggle both storyboards. A sensor report with a failed sensor should still pause them, and recovery should resume them. The result loop should still stop consuming items while the scan line storyboard is paused. A device status parse should still set the short-circuit flag from bit 3, and a data value of 0.375 should still give red 127 and blue 127 with full opacity.